The totals export still refers to the old names for the graph data-config schema type (measure) and the numeric field data type. It no longer agrees with the rest of the query composers, which use the current names. It must match them so the project builds and totals export again.

Totals are exported only when at least one data config of measure type has items. The code checks for that with `GraphDataConfigSchemaType.Measure`. When formatting a total throws, the catch block falls back to `Parser.Parse(..., DataSetFieldDataType.Numeric)`. The composers around it now compare against `GraphDataConfigSchemaType.measures` and `dimensions`, where they used to use a mix of `Measure`, `Values`, `ValuesDataConfig`, `Dimension`, `DimensionDataConfig` and `Categories`. So the enum probably now has only the two lowercase members, and the old references no longer resolve.

I only switch the comparison to `measures` and the fallback type to `DataSetFieldDataType.Decimal`. I leave the totals logic alone, so behaviour stays as it was once the code compiles. I still need to check the other files that were not updated for leftover old enum names. I also need to confirm that `Decimal` parses totals the way `Numeric` did. A test should confirm three things: totals appear when a measures config has items, no totals appear with only dimensions, and a total whose formatting fails still comes out as a parsed decimal.